The vibration on/off system setting doesn't reach the canvas. Changing it in settings, or loading saved settings at startup, has no effect on whether the game vibrates. Separately, the right-aligned yen amounts in the money summary should use the canvas's own right-alignment value, which is 1.

Right now setConfig stores the value in systemSettingInfo_ and only forwards the BGM/SE volumes to sndManager. The SYSTEM_USE_VIB entry is stored but never handed to gc_. The reset/load routine, which zeroes pictureBookFocus_ and fishHistoryWorkFocus_ and sets netRank_ to null, does not hand it over either. As a result the canvas's vibration flag never follows the setting. I'll call gc_.setUseVib(systemSettingInfo_[SYSTEM_USE_VIB] == 1) in both places, so a freshly initialised or loaded game and any later settings change both update the canvas. Calling it on every setConfig, not only when id is SYSTEM_USE_VIB, is cheap and keeps things in sync. gc_ must already be set at those points. That probably holds, but I should check the order of initialisation.

The money list passes Graphics.ANCHOR_RIGHT to gc_.drawString, but MyCanvas's alignment argument uses its own values, where 1 means right. I'll pass 1 and add a comment saying so. Tests should cover toggling vibration in the system menu, checking that the flag follows after a restart, and confirming the yen amounts still appear on screen.